The test for a refused login passes as soon as any system prompt appears. It never checks that the prompt says why. Result 5 means a banned account, and the player should be told that. The test should fail if the prompt's content gives a different reason or none. The test also repeats the same account-and-password typing that many other login tests copy.

Right now the test waits for the login field, then types the account and password and clicks confirm step by step. It waits for the system prompt and asserts only that the prompt window's path is on the screen. So a prompt with the wrong message, or an empty one, would still pass. It then calls Show() a second time to check that the main window is absent. I want to assert on the prompt's Lbl_Content line itself, with a pattern that requires "banned" after the label. A regex match keeps the check tied to the reason without depending on the exact wording. I'll add a comment saying that result 5 is the banned case. For the main-window check I reuse the screen already captured rather than asking the host to show again.

The typing steps belong in a shared HostRun method that every login test can call. The same four steps are copied across the login, activity and other test files. The full server-login path can then be built on top of that method. The ShowWhen on the account field moves into the helper, so the test no longer needs it.